The scene builders set up each sliding panel (edit panel, buy panel, escape menu, shop, quest flag, logo) by hand, assigning four TransitionScript positions per panel. The pairing is easy to get wrong. The hidden and shown positions should be given once per panel.

In this file the edit panel's TransitionScript gets its motion from two chained assignments. startPositionShow and endPositionHide both take the hidden spot (12, -8, 0). endPositionShow and startPositionHide both take the shown spot (10, -8, 0). The same four-field pattern appears in the escape menu, the shop, the quest flag and complete group, the buy panel, and the logo. The logo spells it out over four lines. Every copy repeats the pairing rule, so one swapped field would make a panel jump instead of slide, and nothing would flag it.

I'm adding a shared Slide(slide, hidden, shown) helper next to Add, Obj and Button, and routing each site through it. A TransitionScript subclass or setter would be heavier and would touch a type the builders only configure. Properties like showAtStart and timeShow/timeHide stay with the callers, since they vary per panel. The logo's four-line version must come out with the same pairing. Hidden is (0, 10, 0) and shown is (0, 3, 0), which matches. Separately, I'm folding the repeated data-plus-GameDataSaver object setup into a ProfileData helper. A test should check that each panel's four positions are the same as before.